The band-model checks on FitnessBandService still use the old "Ifit" prefix (IsIfitDuo, IsIfitAxis, IsIfitVue and so on). They should carry the Fenrevio naming that the service now uses. Every call site, including the Duo branch of the goals screen text, needs to follow, or the build breaks.

In this file, the goals screen picks its description and title from the connected band model. The branch that shows the Duo wording checks that DeviceType is not null and then calls FitnessBandService.IsIfitDuo(). The service's model checks are being renamed to the Fenrevio prefix; IsFenrevioAct is already defined that way. So this call has to become IsFenrevioDuo(), with the null check and the strings left exactly as they are. I am not keeping an old-name wrapper. It would only carry two names for the same check, and every caller in the project is being updated anyway.

Other call sites need the same update. These include the version lookup, firmware updater selection, the startup screen models, the sleep settings row count and footer, and the support URLs, which also use Vue, Link, Act, Classic and Axis. Afterwards I still need to search the project for any leftover IsIfit references, because the compiler only catches the ones in code that actually builds. There is no change in behaviour, so the test that matters is that the project compiles and the Duo goal text still appears when a Duo is connected.